Distances between cell centers, vertices and circle centers are computed with the location type's own `Distance` call, and each call site depends on it directly. We want every distance in the time-series code, both neighbor search and circle filtering, to come from one shared computation. That keeps results consistent, and the distance formula can then be changed or fixed in one place.

Right now the neighbor search calls `Distance` straight on the location objects in three places. It gets `maxVerticesDistance` from the cell's vertices relative to `cell.Center`. It builds `CellNeighbor` distances in the bounding-box branch that uses `allInputCellsFromInputGridInventory`. It does the same in the fallback branch that keeps neighbors with distance below `maxVerticesDistance`. The circle filter elsewhere compares `c.Center.Distance(CircleCenter)` against `CircleRayLength`. Since each site goes through the location method, any change to how distance is measured has to touch every call, and nothing forces them to agree.

I'm sending all of these through a single static `DistanceHelper.ComputeDistance(a, b)`. I'm not editing `Distance` itself, probably because that type is used beyond distance comparisons here or isn't ours to change. The argument order follows each old call's receiver-then-argument, so if the helper isn't symmetric the behaviour at the call site still matches. The 0.05 factor and the strict `<` versus `<=` comparisons stay as they are. Other callers of `Distance` in the project still need a look. A test should check that the neighbor sets and the circle-filter cell indices match the old results for the same grid.